The human-readable file-size formatting code carries explicit casts of FileSize to double in the GB, MB and KB branches. They add noise and hide what the division does. Remove these redundant casts so the code reads cleanly. The formatted text must stay exactly the same for every size.

In each size branch the code casts FileSize to double before dividing by a double literal: 1024.0*1024.0*1024.0, 1024.0*1024.0, or 1024.0. Because the divisor is already a double, C# promotes FileSize to double on its own, so the cast changes nothing. FileSize is probably a long or similar integral type, since it is compared against integer products. Without the cast, the result keeps the same value and the same "#0.0" formatting with the GB, MB or KB suffix. I am keeping the double literals, because that is what keeps the division from truncating. The branch thresholds stay untouched.

The same cleanup is going into other files. There is a checksum loop that casts block[i] to ushort, and a flags parse that casts to int before masking with 0xfff and 0x8000. I will make sure each of those keeps its arithmetic type. A test should pin the output at the boundaries, such as 1024, 1025 and just above 1024*1024, and a value like 1536 should still give "1.5 KB".